Tests that need a rotated scan, such as an upside-down page for the autorotate test or a sideways page for vertical barcode export, each build the bitmap, turn it and save it as a TIFF by hand. The test helper that writes a page should be able to produce a turned page directly, so these tests stay short and consistent.

Right now the scan helper's `Tif(name, codes)` builds a page with `Page(codes)`, saves it as TIFF at `Path(name)` and returns that path. It has no way to turn the page. So `AutoRotateTurnsAnUpsideDownPage` and the vertical-direction export test each open a `Bitmap` from `Scans.Page`, call `RotateFlip`, and save it with `ImageFormat.Tiff`. That repeats the helper's save step, and it is the only reason those files import `System.Drawing.Imaging`.

I'll add an overload that takes a `RotateFlipType` before the params codes. It applies the turn and then saves. The existing overload will forward to it with `RotateNoneFlipNone`, so there is only one place that saves. Putting the turn first keeps the params array at the end, and it can't be confused with the string-only overload, because a string is never taken as a `RotateFlipType`. Both call sites then become single calls. The export test can pass the returned path straight into `ReadBarcodes`. The `System.Drawing.Imaging` import can go from both test files, but `System.Drawing` has to stay for `RotateFlipType`. The tests themselves pin the behaviour: autorotate still handles the 180° page, and the 90° page still reads as `Vertical`.